Card issuing and card maintenance in this data-access layer misbehave in several ways. When a batch of cards fails partway, the cards already written stay half-created. The first discount card gets a number beginning with V instead of D. Cancellation remarks record afternoon times as morning. Several operations hide database errors completely or return an empty result. The goods-limit checks crash when a card has no record, and they query a column that does not exist. Card creation should be all-or-nothing, numbering and timestamps should be correct, and errors should reach the caller.

The card-creation method loops over the rows of `dtCardInfo` and runs several statements for each card on a shared connection `conn`. It inserts into TokenCoil, adds the extra V-card records, and may copy customer links from the temp table built by `DataTableToSqlTmpTable`. Each `db.ExecuteNonQuery(cmd)` commits by itself. When one row fails, the catch only puts `ex.Message` into `tokenCoilID`, so the earlier inserts stay in the database. I want to open a `DbTransaction` on `conn` after the temp table exists and just before the try. Every `ExecuteNonQuery` in the loop should use the overload that takes `tran`. I commit at the end of the try and roll back in the catch. I keep the temp-table creation outside the transaction because it has to exist before any insert. One insert never sets `cmd.Connection`. Passing the transaction should bind that command to `conn` as well, but I still need to check this.

The numbering query seeds `MAX(TokenCoilID)` with `defaultCardID` when there is no row. For discount cards the prefix `frontCardID` is already "D", but the default is "V000000001". The first discount card therefore takes the VIP prefix and goes down the V-specific branches later in the loop. I change the default to "D000000001" so it matches the prefix.

The two remark updates in the cancel and force-cancel branches format the time with `hh`, which is the 12-hour clock with no AM/PM marker. That makes 14:00 and 02:00 look the same. `HH` fixes this. Three other methods catch `Exception` and leave the catch empty, so failures look like success. The callers cannot tell the difference, and a `finally` still runs cleanup. A bare `throw;` in each catch keeps the stack trace while the `finally` still runs. A fourth method returns `string.Empty` on failure. Returning `ex.Message` matches what the creation method already does with `tokenCoilID`. Callers that test for an empty result still need a look to make sure they treat a non-empty message correctly.

The two goods-limit checks, one by `vip` and one by `tokenCoilID`, call `db.ExecuteScalar(limitCmd).ToString()`. When no card row matches, `ExecuteScalar` returns null and this throws a NullReferenceException. I read the value into an object first and return `blnPass` unchanged when it is null. That is its initial value, probably false, which fits a card that cannot be found. A row whose limit is `DBNull` still turns into an empty string, so it still sets `blnPass = true` as it does today. The CTE also selects `Goods` from the Goods table. The appended limit filter and the later count probably expect `Goods_No`, so I change the selected column to `Goods_No`. I need to check the join against `cteGoods` further down to confirm it uses that name.

Edge cases: `tran.Rollback()` inside the catch can throw on its own if the connection has already died. That would hide the original message. For now I accept this rather than nest another try. Any commands the loop runs with `ExecuteScalar` or readers would also have to join the transaction, or SQL Server will reject them on a connection that has a pending transaction. I need to read the whole loop body for this.

Tests should cover these points. A batch where a later row fails should leave no TokenCoil rows behind. The first discount card with an empty table should get D000000001. A cancellation at an afternoon hour should write a 24-hour time. Database errors in the formerly silent methods should now surface as exceptions. Both limit checks should handle a missing card without crashing, and a real limit filter should run against `Goods_No`.